The phone continuity page lets someone start pairing with a phone and then pick the enrollment response file the phone sends back, but nothing checks that this path works end to end. If reading the uploaded file or handling it in the page broke, the tests would stay green. I want a test of the real page flow on an activated household with a paired phone: start an offer, pick a well-formed response file for that offer, and see the page accept it with no error and show the same response the phone produced.

RenderedFormsTests already drives page models against an AppFactory host, for example the restore flow that checks DoneTitle. PhoneContinuityModel is the page for phone continuity. OnPostBegin creates an Offer for a paired device, and OnPostInspectEnrollment reads a PickedFile and fills in EnrollmentResponse or Error. What is missing is coverage of the second step working from an actual uploaded file. That step covers reading the form file stream, parsing its contents, and checking it against the pending offer, and each of these can fail without any test noticing.

I'll swap in a small IMobileSyncActivationContext through ConfigureTestServices. It returns a fixed snapshot for household "hh_1", so the page counts as activated and the test does not depend on real licence state. I'll upsert a MobilePairedDeviceRecord for "phone_1" in that household into MobilePairedDeviceRegistry so Begin has a device to target. I'll call OnPostBegin on one model instance and assert there is no Error, which means the offer came from the page's own logic and not from a value I built by hand. I'll then make a response the way a phone would: a fresh P-256 key, the ContinuityEnrollmentResponse fields for that offer, and a signature over ProtectedPhoneContinuityKeyCustodian.ResponseBytes. I'll serialize it with the custodian's own Serialize, so the file uses the same format the page parses and I don't write out the format a second time.

The inspect step runs on a separate model instance with a FormFile over those bytes. That matches the real case, where the pick arrives as its own request, and shows the page does not rely on state kept in memory from Begin. The test should assert that Error is null and that EnrollmentResponse equals the original record. Equality on the record catches any field being dropped or changed along the way.